Two challenge-mode problems need fixing. Reopening the challenge screen after someone new has played shows an out-of-date ranking instead of re-sorting everyone by distance. After a challenge ends, starting an ordinary game should behave normally, including failing into the normal GameFail state, and should not carry challenge behaviour over.

The ranking test today stops after one view of the challenge list: "1 老王 500米 True|2 阿强 30米 True|3 小明 0米 False". It never checks what happens when the list is closed with CloseChallengeUI and opened again after a new player such as 大刘 with 600 has been added. The list is probably built once and kept, so a reopened view can be stale. I want each Challenge(0) to rebuild the rows and sort them by metres, so the new player comes first and the others move down one rank.

The second problem is that the challenge flag probably outlives the challenge. Today the success test ends once CloseChallengeGameSuccess returns to MainUI. Then DoStartGame should reach GameState.Normal, and GameFail should leave the game in GameState.GameFail, not on the challenge game-over path. Clearing the challenge state when the challenge screen closes or a normal start happens covers both. The tests should pin down the full re-sorted row string and the two state changes.